The GAEB 2000 root keeps its option bits at +8028, but GAEB_RootOptions is declared as an opaque 4-byte struct. gSetOptions therefore has nowhere typed to store a value and nothing to read back. The GXML_GAEB child pointers, such as GAEBInfo, PrjInfo and Award, exist only as offset comments. The GAEB 90 import layout also says nothing about the record being read or where its pending texts go. Option values and import text handling need to work and be checkable from tests, and the native layout declarations should say plainly what each slot holds.

Today GAEB_RootOptions is an explicit-layout struct of size 4 with no fields. Its only comment says it is opaque and is only passed to abvs. The root layout comments mention nothing at +8028. Meanwhile gSetOptions is expected to accept hex strings like "0x00010efef" and combine them, and the value 0x10efef fits in 32 bits. So this value alone does not make the options a 64-bit value. Declaring them as 4 bytes with no fields would leave the bits stored nowhere typed. I am making the struct 8 bytes with a single ulong `bits` at offset 0. I am also noting +8028 in the root comments, next to the selector bytes at +8024..+8026 and before the flag at +8040, so the layout reads as a map with no gaps. The comment on the struct now says gSetOptions sets the bits and abvs clears them. It still records that GXML_GAEB_30/31 hold the same struct at +16.

I considered keeping the struct opaque and poking the root at +8028 through a raw ulong pointer in gSetOptions. Every other reader, the tests included, would then repeat that cast. A typed field lets the test read `((GAEB_RootOptions*)(root + 8028))->bits`, and it documents the width once. Growing the struct is only correct if nothing embeds it at a spot where 8 bytes would overlap a neighbour. On the root the next known field is at +8040, so there is room. The GXML_GAEB_30/31 embedding at +16 still needs a look to confirm its neighbour starts at +24 or later.

For GXML_GAEB, the nine child pointers from +7264 to +7296 are today only comments saying the GX_GAEB accessors read them by raw offset. I am turning them into real FieldOffset pointer fields with the same names and offsets, so the XML2G2K conversion code can walk a document's GAEBInfo, PrjInfo, Award and the rest without casting. The offsets step by 4, which matches 32-bit pointers, and that fits the other layouts storing pointers as int. The accessors can keep their raw reads for now, because the typed fields say the same thing.

GAEB90Import stays at 1096 bytes. I am only rewriting its comments to describe what the new import helpers use. +4 is nonzero while the owner of the pending texts is open. +20 is the byte* record being read, used by aamn and aapb. +828 and +868 hold the pending short and long text, and +908 is the scratch string aamn returns. +1068..+1084 hold the candidate owners as ints. +1092 is the description that ApplyMaskValues creates. The helpers read these slots by raw offset, so I am writing them down here, where the layout lives.

Related layouts change with this: GAEB_Text and GAEB_UnknownElement grow to 28 bytes, and GAEB_ZusText's lvTxt moves from 44 to 52. Each embedding of those needs checking against its new size.

The test should set options twice and assert that `bits` equals the OR of both values, 0x10efefUL | 0x40c. That check does not prove the bits are not truncated to 32. It should also check that a non-hex string like "fast" is rejected. The import helpers deserve cases for a short record in aamn, and for texts staying pending when no description exists yet.